Several local variables in this file carry generic names: a period check called `flag`, a clamped part count called `valueToClamp`, a wind drift rate called `num`, and a wind target called `vector`. A reader has to work out what each one means from the expression that sets it, which slows review of the music selection and wind update logic. Give these locals names that say what they hold, without changing behaviour. The same cleanup is under way in other files, and this file should match so the codebase reads consistently.

In the music selection code, a boolean is true when `Game.Time.currentPeriod` is EVENING or NIGHT. It is then tested twice: once together with `Game.Player.Travelling`, and again on its own to pick the region-specific switch. It is called `flag`, which hides that it means "it is evening or night". I will call it `night`. That is slightly loose, because evening counts too, but it matches how the branch treats both periods alike. In the fix UI branch, `valueToClamp` holds `Fixable.PartsFixed` clamped to 0–2 and is written into the `fixed_parts` parameter. `partsFixed` says what it is, both before and after the clamp.

In `UpdateWind`, `num` is the 0.6 scale applied to the random per-frame change of `_windDirection`, so `directionDrift` fits. `vector` is the direction times the non-negative force that `_wind` moves toward, so `targetWind` fits. I am leaving the fields and serialized names alone (`maxWindForce`, `windForceSpeed`, `windLerpSpeed`, `_windDirection`). Renaming those could affect inspector data or other callers, and the goal here is readability of the function bodies only.

Each rename stays within a single method. I need to change every use in the same scope and nothing else. The `night` variable appears in the outer condition and the inner `if`. `partsFixed` appears in the declaration, the clamp and the format call. `directionDrift` and `targetWind` each appear in their own expression. I should check that none of the new names shadows a field or another local in the same method. A shadowed name would probably still compile but would read confusingly, so this needs a look before I commit to the names. Expressions, constants and control flow stay exactly as they are.

Other files get the same treatment in this pass. Examples are the deck UI (`deck`, `target`, `top`, `controlsFree`), the bot chat code (`showMarker`, `talked`, `marked`, `options`, `greetings`) and the settings tabs (`tabHeader`, `textKey`, `caption`). I want the naming style here to match those. Nothing new is observable, so there is nothing new for a test to assert. Any existing checks on music choice by period, region and travel state, on the `fixed_parts` string, and on wind clamping should pass unchanged, and a clean build is the main confirmation.